When a UBL document is deserialized, decimal values carried as element text (amounts, percents, rates, quantities, multipliers) end up in the value field, but the presence flag is never set. Code that checks whether a value was supplied therefore treats parsed values as absent. Reading a value from XML should mark it as present, and serializing should still write the same xsd:decimal text.

Today `__MixedValue` is a public decimal field marked `[XmlText(DataType = "decimal")]`. XmlSerializer writes straight into that field, and the flag `__MixedValueSpecified` is `[XmlIgnore]`. Only the `MixedValue` setter raises the flag, and the serializer never calls that setter. So every value parsed from a document looks unspecified. The text member has to be something with a setter I control. I considered pointing `[XmlText]` at `MixedValue` itself, but that is typed decimal and always emits something. Instead I'm adding a string property `__MixedValueText`, tagged `[XmlText]`, and making the field `[XmlIgnore]`. Its getter returns `XmlConvert.ToString` of the value only when the flag is set, and null otherwise, so no text is written. Its setter parses the text with `XmlConvert.ToDecimal` and sets the flag.

XmlConvert keeps the invariant "." format, so 2.5 still round-trips. Malformed text throws, as it did before. The same change belongs on every type with a mixed decimal, including ones elsewhere in the project, and a comment about the flag needs updating. Tests should check three things: deserializing sets the flag, an unset value writes no text, and values round-trip unchanged.